The test harness can answer message boxes and file dialogs, but it cannot drive the program's own modal forms. When a screen such as the ingredient screen opens a child dialog with ShowDialog (for example the substance-group picker or the message info form), the test blocks with no way to click buttons or fill fields in it. Tests need a way to queue work to run on those modal forms so the ingredient jobs can be covered end to end.

Today the timer handler `AnswerMessageBoxes` walks `Application.OpenForms`. It hands DialogForm instances to `AnswerFileDialog`. For MessageBoxForm it records the text in `Shown` and answers from `Answers`. Any other modal form is ignored, so a test that triggers `C_SubstanceGSelect` or `C_MessageInfo` simply waits forever. I want a public queue of `Action(Of Form)` that tests fill before they act. On each tick, the next queued action goes to a modal, visible form of the program. I keep a list of forms already acted on, so the same form does not get a second action on later ticks. I limit the match to the program's assembly, checked against `DORTELOR.C_BasicInfo`, so framework forms like the message box and dialog forms are not consumed. I do not run the action inside the tick. I post it with `BeginInvoke`, because an action that clicks a button may itself open a message box, and that box must be answered by a later tick. If the action throws, I record the failure in `Shown` and close the form, so the test fails visibly instead of hanging.

Because `actedOn` holds references by identity, it matters that the forms are released afterwards. I also dispose `cSubstanceGSelect` and `cMessageInfo` after `ShowDialog` in `C_IngredientInfo`. A test should queue an action against the substance-select dialog opened by a header click and check the result on the grid. It should also check that a throwing action gets reported rather than hanging the run.